The tree-list control code pulls in the DataBase and BookMarks_PDA namespaces it no longer needs. Callers of the default-value row lookup also have to wrap their keys in an explicit array. The file should drop those dependencies, and lookups should accept keys written inline.

GetDefVal takes a DataSet, a table name and an object[] of keys. It returns the row from Rows.Find when the set is non-null and the named table exists and has rows. The doc comment says it returns null for a null set, a missing or empty table, or no match. It also says Find throws when no primary key is set. Every caller currently builds an array by hand, which is noisy for one- or two-column keys. Marking the parameter params keeps existing array-passing calls compiling unchanged and lets new calls list the keys directly. I prefer that to adding fixed-arity overloads. One edge case: a single key that is itself an object[] would be taken as the whole key array, so that call pattern needs a glance.

As part of the same cleanup, this file probably uses nothing from DataBase or BookMarks_PDA. I'll drop those usings and rebuild to confirm. A related helper, GetVectParam, moves its ref parameter from object to Array, and its callers need checking. A test should pin down that a single inline key and an explicit array return the same row. It should also confirm that the null, missing and empty cases still return null.